The team logos and the "vs" marker on this screen show only while a popup is open, and vanish when no popup is up. That is backwards: they should stay visible normally and be hidden whenever any popup is active, so they don't show through or clash with it.

Right now Update runs every frame and sets My/TeamLogo, Other/TeamLogo and Frame/vs active to the result of UIManager.Instance.IsExistAcivePopup(). So the widgets appear only while a popup is open, which is the opposite of what we want. The cause is simply the sense of the condition. The fix is to negate it for all three objects and to correct the comment so it says "hidden while a popup is active." I'm keeping the per-frame polling rather than moving to popup open/close events. Polling already covers every popup path, and the comment states that re-evaluation every frame is intended.

The same inverted pattern appears in sibling screens that toggle logo, state and emblem objects on IsExistAcivePopup. Those need the same negation and comment fix, or the screens will disagree. A test should check that with no active popup the three objects are active, and that opening any popup deactivates them on the next frame.